In metric mode the load rating summary that picks Flexure or Shear for each combination reads its moment and shear tables through the unit-scaling path, so the rating factor in column 1 can be treated as a length, and NodeAlong can be converted twice. The summary should compare and show the stored rating factors unchanged in both unit modes, with each location converted once.

Both tableMom and tableShr come from CreateTableFromDAORecordset with scaling on and a trailing text-column count of 2. Column 1 of these selects is the rating factor, not a length, so scaling it in metric mode corrupts the values that the summary compares and copies. CreateSummaryTable already converts NodeAlong when it builds each row ("Only the location is scaled here"), so a location that was scaled on read would be converted twice. The fix is to read both tables as stored: scaling off, no trailing text columns. I am not putting the rating columns on a skip list inside the reader. The summary already owns the location conversion, so reading raw keeps one place doing it.

The comparison casts the moment and shear factors with (double), which needs Double-typed columns. tableMom passes markDoubleColumns = true and tableShr passes false, so the shear cast probably depends on the reader's default typing and could throw. I am switching both sides to Convert.ToDouble so the comparison works whatever the column type. A null factor still throws, and the comment should say that. The strict < stays, so shear still wins a tie. I still need to check the other callers of CreateTableFromDAORecordset to confirm they do not rely on the old scaling of these columns. A test should run a combination in metric mode and check that the factors match the stored values, that 0.85 against 1.10 gives Flexure, that 0.90 against 0.90 gives Shear, and that the location is converted once.